The combined FromConnectionAndStation and ToConnectionAndStation values are built from the message's full connection string, not from the split connection ID. The station then appears twice, or the value disagrees with the separate connection and station fields. They should read "connectionID@station".

Right now the constructor splits the message's connection into an ID and a station. It stores toConnectionID in ToConnection and picks a station either from the split part or from msg.FromStation / msg.ToStation. The combined fields, however, are built from msg.FromConnection and msg.ToConnection, the raw strings before the split. When the raw string already carries an "@station" part, the result probably looks like "conn@station@station". It can also disagree with the individual connection field, at least on the To side, where ToConnection is the split ID. Anything that parses the combined form would break on that.

The fix is to build both combined values from fromConnectionID and toConnectionID, followed by the chosen FromStation or ToStation. That keeps them consistent with how the station is already chosen. The comment above the From line needs updating too. A test should cover a connection that includes a station, one without it, and one where the message station is used instead, and check that each gives exactly one "@".